On this page the left white border strip sits lower than the top and right strips, so the frame outline looks misaligned. Any error in the later block also vanishes silently. The outline should be a clean rectangle, and failures should be shown to the user.

The four white strips are meant to outline the frame rectangle with a width of borderWidth. The top and right strips start at y 0, and the right strip spans img_h. The left strip, though, starts at img_y while keeping the same height img_h. Whenever img_y is not zero, it is shifted down relative to its neighbours and overhangs the bottom. The fix is to start the left strip at y 0 like the right strip. I would not also offset the other strips by img_y, because the top and right strips both treat 0 as the frame's top. The width and height stay as they are.

Separately, the catch further down is empty, so an exception leaves the user with no feedback. Other pages are getting the same treatment, so I show an "Oops!" alert with ex.Message, matching the wording one of them uses. The call probably cannot be awaited in that method, so it runs without waiting. A test should check that the left strip's Y constraint equals the right strip's, and that a thrown exception surfaces an alert.